The UI tests cover the camera data grid, the parameter dialog and the program settings only in part. Settings and the saved language take effect only after a restart, so tests can't check them. Key presses such as Escape can't be simulated, and saved values can't be read back from the database. I want tests for these three windows that confirm their effects on the real data.

The test helper module can start the main window with Starten, click a control by invoking a protected Control method such as OnClick through reflection with EventArgs.Empty, wait on a condition, and build file paths with Pfad. That works for buttons. Closing frmDB with Escape, though, needs OnKeyDown with real KeyEventArgs. So Klicken gets an optional EventArgs parameter that falls back to EventArgs.Empty. Existing callers stay unchanged. I'm not adding a separate key helper because the reflection call is the same and only the argument differs.

Program settings and language are probably read only when frmKamera starts. To restart, I dispose every open form, working from a copied list because disposing changes Application.OpenForms. I then clear modDaten.Kameras as the cleanup already does and call Starten again on the same files. The tests can then check TopMost, BackColor, Bounds and the saved language. I still need to check that Starten really returns a fresh instance after disposal. For the database I add Abfrage, which opens a SqliteConnection on Pfad("kamera.mdb") and returns ExecuteScalar. That makes a saved cell or Parameter value checkable directly. The tests should confirm that saving writes to the database right away, that unchecking Aktiv removes the tile, and that Escape disposes frmDB.